In the settings code, the helper that turns stored broker connection info into a grid view model has a parameter called `setting`. That name suggests a whole settings object when it only holds one broker connection entry, which makes the method harder to read next to the surrounding settings-handling code. Please rename it to say what it actually holds. Behavior must stay the same.

CreateBrokerConnectViewModel takes an optional BrokerConnectInformation named `setting`. When it is non-null, the method copies Enable, Broker, ID, Password, Host, Param1, Param2 and TimeJobs.ToString() onto a new BrokerConnectViewModel. BrokerName is resolved by looking in `_brokerList` for an entry whose Value.Type.Name equals the stored Broker. If one matches, its key is used; otherwise the saved BrokerName is kept. The method then hooks OnViewModelChanged and returns the model. The problem is only the name. This class also tracks `_IsSettingChanged` and deals with settings as a whole, so a parameter called `setting` that is really one connection entry is misleading. I'm renaming it to `connInfo`, which matches its type, BrokerConnectInformation.

This is a pure rename inside one method. Every use of the parameter has to change, including both lambdas in the BrokerName lookup, so none is left pointing at an outer name. Because it stays optional and keeps its type and position, positional callers need no update. Whether any caller passes it by name, as `setting:`, still needs a look, since that would stop compiling. Logic, null handling and the TimeJobs conversion stay exactly as they are. A test, if one exists, only needs to confirm that fields are still mapped the same way and that the broker-name fallback still works.